Tests that open an extra IORS485Form and then get rid of it with Form.Dispose() leave things behind. The form's views that are not shown at that moment are not disposed, and the test that closes the window through the Exit menu item never tears that window down at all. These leftover controls can keep timers or handlers alive across tests. That matters now because a new serial-line test class shares the same process with these tests. Every test that opens a further window should fully clean up that window and all of its views.

Right now the form tests open a second IORS485Form, check something, and call Form.Dispose() on the UI thread. The exit test clicks ExitTSMI and waits until the form is disposed or hidden, and it stops there. I suspect the form keeps its views in a ViewHolderList, and only the view that is currently shown is part of its control tree. Form.Dispose() probably disposes only that one. The others, such as the connection or register panels held but not displayed, stay alive. If any of them hold timers or controller subscriptions, they can go on firing after the test is over. The new Rs485Tests fixture drives a real port through RS485Controller.Instance, so a leftover view could interfere with it.

I'm adding a helper, App.Close(IORS485Form). It walks ViewHolderList, disposes each holder's UserControl, and then disposes the form. Every place that now calls Form.Dispose() will call App.Close(Form) instead. The exit test also calls App.Close(Form) after the wait, because "not visible" does not mean "disposed". Calling Close on a form that may already be disposed should be harmless, since Dispose on a control is generally idempotent, but I should check that ViewHolderList can still be read afterwards. Fixing the form class itself could be the better long-term answer. Keeping the fix in test support avoids changing product behaviour. The Line fixture's Dispose uses the same helper.

The language test closes its form and then clicks EnglishTSB on App.Form, so the helper must not touch App.Form's own views. What the tests should pin down is that each opened window, hidden views included, is fully disposed before the next test runs.